The monitor cannot do some gateway operations that the UI needs. Reading an object attribute from a field device sends the request, but the answer is thrown away. Shared configuration entities cannot be written back to the gateway, and the OTA provisioning command is never sent. Because of this, no caller can read one attribute of a device. No caller can show the provisioning state of a network either. Nor can a caller add checked devices to the configuration and start provisioning them, or clear their join keys. I want these operations to work end to end.

Today the dispatch in SendRecvDataToYFGW410 switches on opType and then opCode and passes the matching parameter object to msgProcessor. For opType 5, opCode 6 (ExecReadGwObject) goes through SendPayloadToYFGW410 with gwReadObjectPara, which only sends. The attribute value the gateway returns never reaches the monitor. There is no branch for opType 4 ("data to the gateway"), so ulShareEntities cannot be pushed back as DlCfgMonShareEntities. Under opType 5, opCode 24 (ExecOTACmd) has no case between 19 and 25. Because of these gaps, the provisioning workflow has no entry points.

For the read, I switch opCode 6 to msgProcessor.SendRecvPayloadToYFGW410 and pass ref this.readObjAttr so that the reply is stored on the monitor. Then I add a public method that takes a device tag, TSAP, object and attribute IDs. It resolves the tag to a device unique ID through MNTDataMapper.GetDevUniqByDevTag, using the join status from ulMonAllDevsInfo. It fills gwReadObjectPara and goes through the existing dispatch with (5, 6). It copies objAttr out of the ReadObjectAttrData only when ret is 0, so on failure the caller's array stays as it was. I still need to check what GetDevUniqByDevTag returns for an unknown tag. The request would probably go out with an empty or default ID, and the gateway's error code would come back.

I route everything through SendRecvDataToYFGW410 and do not call msgProcessor directly from the new methods. That keeps the opType/opCode table as the single place where payload objects are tied to commands. It also keeps the logging and return handling the same. So I add opType 4 / opCode 5 with ulShareEntities and opType 5 / opCode 24 with smOtaPorvPara, next to the existing ExecEnableProv case.

The provisioning methods are built from existing pieces. The read method calls MNTReadOTAInfo, which I still need to confirm fills dlOTAInfo. It then maps that data, the configured devices in the shared entities, the join status and the ISA networks into ProvsioningData through DBdataMapToProvData, and it sets NetworkID from the argument. The join state comes from the last refresh and not from a new query. The summary has to say this so callers know it can be stale.

Apply first runs PorvApplyDataMapToDBData. If the mapper refuses, for example because a tag is already used, it returns right away and nothing is sent. If the mapping succeeds, the method writes the shared entities with (4, 5). Only if that write succeeds does it fill the OTA parameters through FillParameterForProv and send (5, 24). That order matters: the gateway should know the devices before it is asked to provision them. Reset runs PorvResetDataMapToDBData against the join status, device status and configured devices, and it writes the shared entities only if that step succeeds. Each step returns the first non-zero code, so a partial failure shows up to the caller.

Tests should check the following. The read request carries the TSAP, object and attribute IDs given by the caller, and a successful reply fills the output array. A failed reply leaves the array unchanged. When the mapper refuses an apply, neither the share-entities write nor the OTA command is issued. When the share-entities write fails, the OTA command is not sent. A successful apply sends (4, 5) and then (5, 24), in that order. Reset sends only the share-entities write, and only after the mapper succeeds. The read method fills NetworkID from its argument.